For SMART30 and SMART50 device groups, the version query returns fixed "os"/"fs" values. The local object that holds them is named `test`, so it reads like debugging leftover and not a deliberate placeholder. Rename it so the intent is clear to readers and reviewers.

Inside the branch for `SMART_DEVGROUP.GROUP_SMART30` and `GROUP_SMART50`, the method builds a `JsonObject` holding the literal strings "os" and "fs". It serializes that object into `func_result`, builds `console_msg` as "[ " plus `JoinJsonValues(..., ", ")` plus " ]", and returns `result` early. The comment above already says these values are returned in place of real versions, but the variable is named `test`. That name invites someone to treat the block as forgotten debug code and delete it, which would change behaviour for these groups.

I'll only rename the local to `placeholder` and update its two uses. The JSON content, the console string and the return stay exactly as they are. This is a pure rename inside one block, and the variable is method-local, so nothing else needs to change. Any existing test should still see the same serialized output and console message for these device groups.